Room lookups by room type take the room type code as an integer, but room type codes are strings elsewhere. Callers holding a string code have to convert it, and a non-numeric code cannot be passed at all. SearchRoom should accept the room type code as a string. Its rows should also report an hour-room count, so that consumers expecting that field find it.

Right now SearchRoom on the room-type business interface and its implementation takes `int roomTypeCode`. The implementation builds a SqlText that selects `r.*` plus `room_state_code as room_status` from t_r_room, filtered by room_type_code and hotel_code and ordered by room_no. The room-price code that probably calls it is moving to string room type codes: RoomPriceAnalysis now takes `string roomTypeCode`, and the catalog builds `RoomTypeCode` from `t["roomTypeCode"].ToString()`. Keeping an int here forces a parse at every call, and that parse fails for codes that are not numeric. Changing the parameter type in both the interface and the implementation is the direct fix. The `.And("r.room_type_code = {0}", ...)` call just takes the value, so the filter should behave the same. I still need to check how SqlText renders a string value compared with an int against that column.

Consumers also want an hourRoomCount per room, and rooms carry no hour-room mark. The honest value is a constant 0 in the select list, and the doc comment should say so. Every caller of SearchRoom has to be updated to pass strings. A test should check that a string code returns the rooms of that type in room_no order, each row with room_status and hourRoomCount 0.